In the sanitary browser's object view, several private methods and event handlers have meaningless one- to three-letter names: the extended-info routine is `a`, the Deep Link button's click handler is `A`, and the deep link settings button's handler is `bgf`. `a` and `A` differ only in case. Anyone reading or debugging the view cannot tell from a call site or an event wiring what runs. The methods should get descriptive names that say what they do, and behaviour should stay exactly as it is.

Today the extended-info button handler sets the three toggle buttons and then calls `a(SanitaryObject)`. `a` returns early when the object is null and otherwise builds the information page from the catalogue data. In the designer-style initialisation, `m_buttonDeepLink.Click` is wired to `A`, which checks the deep link button and opens the manufacturer page, or shows the settings hint when there is no link. `m_buttonDeepLinkSettings.Click` is wired to `bgf`, which hands the object's database to the `DeepLinkSettingsDialog` from `ServiceHub.Instance`. The doc comments already describe each method well. Only the names are opaque, and `a` against `A` is easy to confuse.

I'm renaming them to `ShowExtendedInfo`, `OnDeepLinkClick` and `OnDeepLinkSettingsClick`. The handlers use the `On…Click` form because they are event handlers, and the helper gets a verb phrase because it is called directly. I'm doing a plain rename, with no restructuring or switch to lambdas in the wiring, so the change is easy to review and cannot alter behaviour. The bodies, the null guard in `ShowExtendedInfo`, and the order of the `Checked` assignments all stay as they are.

All three methods are private, so the only references should be in this class: the one call site and the two `new System.EventHandler(...)` subscriptions. I still want to search the project for any reflection or string-based lookups of these names before I rely on that. The same cleanup also gives `TransformationDialog.gja` its descriptive name, `LoadAssemblyVariation`, along with its caller and doc comment. No new test is needed. The build proves that the references resolve, and a quick manual click on each of the three buttons confirms the wiring.